The sales test suite covers quotes and orders but says nothing about two behaviours users depend on. The first is the sent-email log: when it is asked for a date range and a user, the request should be passed on to the new stack with that exact query. The second is the recurring templates for sale orders, sale quotes, purchase orders and purchase quotes. Saving one of these, set to record automatically and keep its changes, should store exactly one template, mark it as keeping changes, and link the create action to it. Without tests, either behaviour could break unnoticed.

The sales tests already open a company file with TestCompanyFile.Open, resolve services through file.Service, and build entities with file.New. The purchase-quote test just before the new area follows that pattern, and I want the new tests to read the same way. Nothing in the suite currently touches ISentEmailLogContainerService or any of the four template container services. The gap is coverage, not a known bug in the code.

For the sent-email log I want to confirm forwarding, not content. I'll build a SentEmailLogContainer for a March 2026 window with the user "Administrator", call GetSentEmailLog, and then inspect RunNewStack.CallsFor(file). I expect a single call. Its key should be "InvokeGetSentEmailLog" and its second argument should be the same container instance. I compare through an object cast so the tuple equality checks the instance and doesn't need a type match on the tuple element. The test file probably returns nothing from that stub, so I also assert the log is empty. I still need to check how RunNewStack records its arguments, because the container sitting at index 1 is my reading of the call shape and should be confirmed against the helper.

The four template tests are almost identical. I could write four full bodies, but a generic helper over IObjectContainerBusinessService<TContainer>, constrained to IRecurringTransactionScheduleContainerBase, keeps the shared setup in one place. That setup is: get a new container, set IsNew, IsAutomaticallyRecorded and SaveMyChanges all to true, attach a new ISubPeriodicSchedule, let the caller fill in the entity and create action, then assert ProcessContainer succeeds and returns no results.

The part that differs per type is which entity and which create action are used. That goes in an Action<TContainer> that assigns Entity and CreateAction as a tuple. Because the containers' property types differ, I can't set them generically without a lambda. This needs Services.Entities and Services.EventTemplates imports, since the template services and the action interfaces probably live there.

After saving, each test gets the matching template service (ISaleOrderTemplateService and the others) and asserts it returns exactly one item. SaveChanges is compared with == true, presumably because it is nullable. The most useful assertion is that action.TemplateId equals the stored template's Id, because that pins down that processing wires the create action back to the saved template. Asserting on Single also catches a save that duplicates templates.

Edge cases I'm deliberately leaving out for now: a container with SaveMyChanges false, one that isn't automatically recorded, and a missing schedule. The positive path is what matters first. If ProcessContainer reports validation results for a fresh file, the empty-results assertion will show it immediately, and I can then decide whether the test setup needs something like a customer or supplier on the new entity. The helper takes the CompanyFile so it can create the schedule itself, and no production code needs to change.